The filter test flips the "Show Top Rated" option by assigning to the view model directly. Every other step drives the UI. The test should toggle the checkbox through the rendered UI instead, so that a broken checkbox binding makes it fail.

Right now the test sets f.SearchCriteria.ShowTopRated on the UI loop with h.Loop.Invoke. That skips the checkbox entirely. If the checkbox stopped rendering, lost its label or stopped writing back to SearchCriteria, the test would still pass. The picker, entry and Apply steps already go through Do with a verb and a pattern matched against the rendered tree. The checkbox should work the same way: a "toggle" verb targeting a line like "# checkbox: off" followed by "Show Top Rated".

Matching on the state text ("off" first, then "on" after reopening) also checks that the checkbox reflects the criteria. This sits alongside the existing Assert.True on ShowTopRated. The harness probably needs a "toggle" action, and the renderer has to emit the checkbox state and label in that form. I still need to check both, along with how whitespace between state and label is printed, since the pattern uses \s+. The counts asserted after each Apply stay the same and confirm that the toggle took effect.